In the lobby scene's canvas setup, a local variable is called `screenNewWidth`, but it holds the screen height after the width is scaled to 1280. The name contradicts the comment above it and the `m_screenNH` field it feeds. Rename it so readers aren't misled about which dimension drives the scaler choice.

The code computes Screen.height * 1280 / Screen.width with integer division. The comment above explains that this is the screen height once the width is normalised to 1280. The result goes into m_screenNH, which probably means "new height". If it is under 720, the Canvas, CanvasPopup and CanvasTutorial scalers switch to Expand. The value itself is right. The only problem is that the local is named screenNewWidth, which contradicts both the comment and the field. Someone tuning the 720 threshold could easily think it is compared against a width.

I'm renaming the local to screenNewHeight everywhere it is used in this block. That means the declaration, the assignment to m_screenNH, and the < 720 test. The name is local to the method, so nothing outside this block can depend on it. The arithmetic, the threshold and the scaler assignments are untouched, so behaviour does not change. Any test only needs to confirm that the same resolutions still pick the same match mode.